Purchases from the main menu store fail to reach the local server's purchase handlers. The Start scene and the MainMenu scene each create their own store object, so the menus talk to a different store than the one the local server subscribed to. The menus and the server must share one store across scene loads.

In BuildStart the Start scene adds a ServerManager set to ServerMode.LocalServer. It also adds a separate "ServiceProviderManager" object. MainMenuScene.Build then creates yet another ServiceProviderManager. The comment I'm adding says the server keeps its own object across loads, which I take to mean the ServerManager's object survives into the menu. The standalone store object probably does not, so the local server's purchase handlers stay subscribed to the Start scene's store while the menu uses its own new one. The cleanest fix is to put the ServiceProviderManager on the server's gameObject so it lives and dies with the server, instead of giving the store its own persistence.

With that done, the MainMenu scene must stop creating its own store. Otherwise there would again be two stores. ScreenTests loads MainMenu directly without Start, so the test has to stand up a persisted "ServerManager" object carrying the store. A test should check that the menu finds exactly one ServiceProviderManager after the load, and that it is the one on the server's object.